Code that logs from the hub's security and web-server side uses facility names (web server, user messages, security, client data access) and severity names (WARN, Severe, Critical, DEBUG1/2/4, Trace) that the shared logging definitions do not provide. DataHubLog(int facility, int severity, string) also needs the data-access facility as a plain integer. Until these exist, that code does not build, and its log lines cannot be categorised.

The logging definitions know only a few facilities (among them HTTPServer, Application, Plugin and its aliases, Configuration). The severity enum that follows offers Normal, Detailed, Information and Diagnostic alongside its own DHTL values, which they are mapped onto. Callers elsewhere, such as the firewall helpers and the content-manager start-up, call DataHubLog(DataHubLogFacility.DataAccess, (int)LogLevel.Info or Warning, ...), and other code uses names like WARN, Severe, Critical, Trace and DEBUG1/2/4. I will not create new severity levels. Each new name becomes an alias of an existing DHTL value: WARN maps to DHTL_WARNING, Severe and Critical to DHTL_ERROR, and the debug and trace names to DHTL_DEBUG. That keeps the filtering behaviour the same. For facilities, WebServer becomes an alias of HTTPServer. User, Security and DataAccess get their own bit values (0x0000400, 0x0002000, 0x0004000). I still need to confirm that HTTPServer is defined in that enum and that these bits do not clash with existing flags.

A small static class, DataHubLogFacility, exposes DataAccess as an int constant. This matches the LOG_CLASSES pattern and suits the int-based DataHubLog signature. Because many names share one value, ToString on an aliased member may give either name, so nothing should rely on that. A test should check that everything compiles, that DataHubLogFacility.DataAccess equals (int)LogFacility.DataAccess, and that each alias equals its intended DHTL level.